Several problems in the analytic-geometry solver need fixing. Two coincident points are only recognised when all four coordinates are equal, so A(1;2), B(1;2) is treated as a real segment or line. For the perpendicular bisector, a small slope that rounds to 0 gives an infinite perpendicular slope and intercept. The saved parabola statement is missing a closing parenthesis after the x coefficient. A failed save can leave the output file open. Coincident points should always be reported, the bisector should stay finite at any rounding, the saved text should be well formed, and a failed save should not leave the file held.

The coincidence checks in the segment routine and the two-point line routine are too strict, in both the Italian and English branches. They test `ya == yb && xa == xb && ya == xb && xa == yb`, which holds only when all four numbers are equal. A pair like A(1;2), B(1;2) fails that test and goes on into the normal steps, producing a meaningless solution instead of "Il segmento inserito è un punto" or "The points must be different." Two points coincide exactly when `xa == xb` and `ya == yb`, so the condition should be just that.

The perpendicular bisector has a rounding problem. In the non-vertical branch, `m1app` is set to `Math.Round((yb - ya) / (xb - xa), arrot.Value)`, and every later step uses that value, including `-1 / m1app` for mp and `(1 / m1app) * varx1 + vary1` for q. The existing comment says this keeps the printed mp and q consistent with the printed m. But if the true slope is, say, 0.001 and the user asks for two decimals, `m1app` becomes 0, mp becomes infinite, and q does too. The text and the graph then break. I will store the unrounded slope in `m1app` and round only when printing. The printed m may still read 0 while mp shows a large finite value, so the three numbers no longer agree exactly. I accept that, because finite values that are correct to the chosen precision are better than infinities. I also want the graph to draw the same line whose rounded form is printed, and using the unrounded slope for both achieves that. The comments that describe q need to change too: q is now computed from the unrounded slope and rounded at the end.

The same pattern exists in the perpendicular-through-a-point routine. In its implicit-form branch, the slope -a1/b1 is rounded before -1/m is taken, while the explicit form already uses the unrounded value. That branch needs the same treatment in both languages, so that both forms keep the unrounded slope and only display it rounded. Any other place that rounds a value before dividing by it probably needs a look as well.

In the save handler, the StreamWriter is a local declared inside the try, so the catch cannot reach it. If the writer opens but a later write throws, the handle is left open until it is collected, and the file may stay locked. I will declare `f` as null before the try and close it in the catch when it is not null. If the constructor itself throws, for example on an unwritable path, `f` stays null and only the message is shown. A using block would also work, but the catch already exists to show the localized message, and closing there is the smallest change. The case 15 statement also needs its missing ")" after the b coefficient, so the saved line reads "(b)*x + (c)" like the other terms.

A test should pin down the following. A(1;2), B(1;2) gives the point message in both routines and both languages. A slope of 0.001 with two decimals gives a finite mp and q in the bisector output. A parabola statement saved with index 15 contains ")*x + (". Finally, forcing a write failure after the file opens leaves the file closed and shows "Errore. Soluzione non salvata." in Italian mode.